The arrow-select button in the shop uses the bare number 5 to mean "empty slot", both for the icon and for the saved selection. Nothing in the code ties that number to the empty arrow type. It should use the arrow type's own empty value instead, so the code reads clearly and stays right if the arrow list changes. Behaviour should stay the same.

When a non-Default slot is clicked, OnClick sets type to TYPE_ARROW.Null and sets the sprite to arrIconArrow[5]. It writes 5 into GameConfig.ArrowSelect1 only when btnArrowSelect2 on the shop panel is Null, and into ArrowSelect2 only when btnArrowSelect3 is Null. The 5 is a magic number that silently assumes TYPE_ARROW.Null has the value 5 and that the empty icon sits at that index. I'll replace each use with (int)TYPE_ARROW.Null. Casting the enum keeps the icon index and the stored preference tied to one source of truth, and a separate constant would only copy that value again. The comments need updating to talk about Null rather than 5.

This only preserves behaviour if TYPE_ARROW.Null really is 5 and arrIconArrow has the empty sprite at that index. Both still need a look. Prefs saved earlier with 5 then still mean Null. The same cleanup is probably worth doing wherever else the arrow selection is read back. A test should check that clicking a non-Default slot sets type to Null and uses the empty icon. It should also check that the saved prefs equal (int)TYPE_ARROW.Null only when the matching panel button is Null.